The guns tower controller is hard to read because several names say something other than what the values do. The shot timer is called "last shot", but it holds the time elapsed since the last shot. The rotation the turret turns toward is called "rotate on tile". The flag on ApplySettings is called "reset rotation", but passing true keeps the current rotation. Please rename these so the names match the behaviour. Firing rate, turning and rotation handling must stay exactly as they are. This matters because the misleading flag in particular invites callers to pass the wrong value.

The controller keeps a float, _lastShot, that is zeroed in setup and in the reset path and grows by Time.deltaTime at the end of every update. Each time it reaches _shotPeriod it is capped at one period. When the turret is not aiming, whole periods are subtracted and a shot is fired. So the value is an accumulator of elapsed time, not a timestamp of the last shot. Someone reading "_lastShot >= _shotPeriod" could easily take it for an absolute time comparison. I'm renaming it to _timeSinceLastShot so the cap, the subtraction of whole periods and the per-frame increment all read naturally.

In the aiming block, rotateOnTile is the quaternion from Vector2.up to the direction of the tile or enemy. It is the goal the turret body moves toward at 360 degrees per second. It is also what the aiming check measures against, with its 2 degree threshold. It is a target rotation, and "on tile" is also wrong when the direction comes from CurrentEnemy. targetRotation describes both uses.

The worst of the three is ApplySettings. Its parameter resetRotation starts from an identity rotation. When the flag is true and _towerBody exists, it copies the body's current rotation, so true means keep. The reset path calls ApplySettings() with the default of true and therefore keeps the turret's facing. That is the opposite of what the name promises. I'm renaming the parameter to keepRotation and leaving the default and the logic unchanged. Inverting the logic so the old name became true would silently flip every existing positional caller, including the parameterless call in the reset path. A rename keeps every call site's behaviour as it is.

The edge case to watch is callers outside this file. Positional and default calls are unaffected by a parameter rename. Any caller that passes the argument by name, as resetRotation:, will stop compiling, so I need to search the project for that before finishing. The private fields cannot be referenced elsewhere. Scene or prefab data may still need a look, but these are private and non-serialized names, so probably nothing is stored against them. The nearby comments about capping stored time and removing whole periods still hold and only need to stay next to the renamed field. The same kind of naming cleanup is going on in other scripts. This file can be done on its own, though, because nothing in it depends on those names.

Since this is purely a rename, a test should show that behaviour is identical. A turret left idle longer than one period fires a single shot once aimed, not a burst, and the next shot follows a full period later. A turret turning more than 2 degrees away from its target does not fire. After a reset, the turret body keeps its previous rotation instead of snapping back to zero.